When editing an associate's entry date, the check that the entry date is not after the exit date misbehaves. It either flags valid dates or accepts an entry date later than the exit date. The check should validate the newly typed entry date against the exit date. It should reject only an entry date that falls after the exit date.

In DateEntreeProperty_Changing, the handler calls FicheEntrepriseRules.EstCoherentDateEntreeSortie with e.EntityView.DateSortie first and e.CurrentValue second. Two things are wrong. The arguments appear swapped, since the rule's name suggests it takes the entry date first and then the exit date, so the exit date is passed as the entry date. It also uses CurrentValue, which in a Changing event is probably the old value of DateEntree and not the one the user is typing. The result is that the error "DateEntreeSupDateSortie" depends on stale data with inverted roles.

I'll pass e.ProposedValue as the entry date and e.EntityView.DateSortie as the exit date. I'd rather not reorder the rule itself, because other callers probably rely on its parameter order, and the DateSortie handler is worth a look for the same mistake. Both values are nullable, so whatever the rule does with nulls carries through. A test should set an exit date, propose an entry date after it and expect the error, then propose an equal or earlier date and expect none.